After setting ConnectionString on an EDBConnectionStringBuilder, its property getters lose their defaults. The unspecified values come back wrong or fail. Copying one builder's string into another does the same. The builder should keep its defaults (for example Port, and empty Description, Database, Host and Service) after the string is assigned.

The builder's constructor calls Initialize() so that every key exists, because each property getter reads its key directly. The base class's ConnectionString setter clears every key before adding the parsed ones, though. It also removes any keyword given with an empty value. After a set, then, keys the string didn't mention, or mentioned as empty, are gone. Their getters have nothing to read. Round-tripping b.ConnectionString into a second builder is probably where the empty ones bite, since empty-valued keys are likely written out and then stripped on parse.

Rather than reimplementing the setter, I'll hook the two places it goes through. Clear() calls base.Clear() and then Initialize() again. Remove() lets the base run and, when a key was actually removed, writes it back with an empty string. Removing a key the builder didn't hold still returns false and adds nothing. One side effect is that an explicit Remove of a known key now leaves it empty rather than absent. That is acceptable because getters need the key.

A test should set ConnectionString with only TYPE and CONFIGPATH and check that Port is 12010. It should then copy that string into a fresh builder and check that Description, Database, Host and Service are empty strings and that ConfigPath carries over.